Excel files from the OLE export can have a malformed allocation table. The unused end of the last FAT sector holds whatever the memory stream left behind, usually zeros, not free markers. Other readers may then misread sector chains. Unused FAT entries should be written as free.

The FAT is built by writing each entry of `FAT` into a `MemoryStream`, and the stream is passed to `WriteSequanceSector` through `ms.GetBuffer()`. That call returns the stream's whole internal buffer, not only the bytes written. Past the real entries it holds zeros, and its length follows the stream's capacity, not the count of 128-entry sectors. A zero entry is not a free marker, so the tail of the last FAT sector wrongly chains to sector 0. The double-FAT block already pads itself with -1 up to `defDbl`, but it also goes through `GetBuffer()`, so it can carry extra capacity bytes too.

I pad the FAT with -1 up to the next multiple of 128 entries using small helpers (`Utilites.Fill`, `Utilites.Deficit`). I pass `ms.ToArray()` in both places so the length is exact. When `FAT.Count` is already a multiple of 128, the deficit has to be zero, or a whole free sector gets added. A related off-by-one in the stream writer, where `tail/BytePerSector + 1` over-allocates when the size is a multiple of the sector size, moves to a ceiling quotient. A test should check that every FAT entry after the last used one reads -1. It should also check that the FAT byte length is a whole number of 512-byte sectors, including the exact-multiple case.